Deleting a website does not work when its numeric identifier is greater than 32767, which IIS routinely assigns. The site should be removed from the metabase just like a low-numbered one, and the command should report success. A regression test should cover this.

The existing tests create sites through SetupHelper with "CreateWebsite", and the server hands back small ids. Real IIS gives sites large ids, and a delete on such an id apparently fails. My guess is that somewhere the id gets parsed or stored in a 16-bit type, since 32767 is the short limit. That code still needs a look. Only this test file changes, so the test is what pins the behaviour down. Whatever the delete path does, it has to handle the large value.

The server assigns the id, so I cannot ask for a large one directly. Instead I create a site, then rewrite MetaBase.xml so its IIsWebServer node is named 40000. I check that the rewrite actually took, so the test cannot pass for nothing. Then I assert that "DeleteWebsite" with "40000" returns 0 and that the node is gone from the metabase. The value 40000 sits clearly above the 16-bit boundary.